The vital event reader no longer lines up with what VitalEvents.PickBirth and PickDeath hand back: it reads element names that the picker's result does not share. It should keep collecting each person's picked birth and death, with the accompanying flag, exactly as before.

For every group of event rows, the reader asks VitalEvents for a birth and a death. It adds each non-null pick to vitals as a triple: the event, whether it is a death, and the picker's second value. It reaches those values through the names Event and UnderOtherParents. Other callers of the same pickers use different names for the pair, such as Event with IsSubstitute, Value with Informant, or Row. So the element names are not a contract every caller can rely on, and the shared result is probably an unnamed pair.

I will read the elements by position, with Item1 for the event and Item2 for the flag. Restoring one set of names in the picker would not fit all these callers, since each expects its own wording. The null checks remain, so a group with no birth or death still adds nothing. The isDeath value stays false for births and true for deaths. A test should check that a group with both events yields two entries with the right event, the right death marker, and the picker's flag carried through unchanged.